The PERPAY payroll record structures do not build because some array fields, including PbdFieldNo and PbdFieldValue on M_PAY_BATCH_DEF, are declared in more than one partial part. Each field should be declared once and still carry both its ArraySize and VBFixedArray bounds, so size-driven code keeps working.

Right now this part of M_PAY_BATCH_DEF declares PbdFieldNo and PbdFieldValue with VBFixedArray(19), using Dim, which is Public inside a Structure. Another part declares the same two names with ArraySize(19), and a third declares them again with VBFixedArray(19). Parts of a partial structure merge into one type, so the repeated names conflict. I could have kept this part's declaration and deleted the others. Instead I keep the declaration in the third part, which already declares them Public with VBFixedArray(19), and put both attributes on it. Code that reads either attribute probably still gets bound 19, which is 20 slots, indices 0 to 19. The "values 1-20" and "TEXT 35" notes go with that declaration. M_STA_DEDUCTIONS, the PcbSubj and PcbRet arrays, and M_ABT_AC_SCHED get the same treatment.

Neither attribute allocates storage. On a new value the arrays stay Nothing until code sizes them. FromString therefore still has to size them before it fills 20 entries from stored fields 14 to 33 and 34 to 53. A test should check that the project compiles. It should use reflection to confirm each field exists once and has both attributes with bound 19. It should also check that a parsed record has 20 entries in each array, with index i of PbdFieldValue matching index i of PbdFieldNo.